The rounded-box geometry code in the OpenGL graphics layer is hard to read. Simple float sums, such as minor lines offset from major lines by the edge width, the halved edge height, and the angle stepped through each arc loop, are buried under casts to double and back to float. The loops don't even agree on how they step the angle. I want this arithmetic written plainly and consistently, so the code is easier to follow and maintain. The computed vertices, edge heights and angles must stay exactly the same, so nothing that is drawn changes.

The setup step fills a structure through the pointer r. It takes the major lines from Center and Dimensions, then gets each minor line by adding or subtracting fEdgeWidth, fBottomEdgeHeight or fTopEdgeHeight. Each of those sums widens both float operands to double, adds them, and narrows the result back to float. When fBottomEdgeHeight is non-zero, the edge height is set to half of Dimensions.y by the same round trip. The drawing routines advance fBeginAngle or fEndAngle by r->fIncrementAngle in a loop. Two loops widen both operands, one widens only the increment, and two use a bare float add inside a redundant cast. It is the same operation written three ways.

These conversions add nothing. For one addition or subtraction of two floats, doing it in double and rounding once to float gives the same bits as doing it in float, because double has more than twice float's precision. Halving a float is exact, apart from subnormal corner cases that also come out the same after the round trip. So I can write these as plain float expressions and use += and -= for the angle steps without changing any value. That is the whole point: same output, less noise.

I'm keeping the expressions that involve Center and Dimensions with the 2.0 literal and an explicit (float) cast, such as fLeftMajorLine and fFrontMajorLine. That arithmetic is deliberately done in double, and removing it is a separate decision I don't want to mix into a cleanup. I'm also leaving the Math.Cos and Math.Sin vertex calculations alone. They return double, so their float casts are needed.

The one spot that needs care is Dimensions.y / 2. This only keeps its meaning if Dimensions.y is a float. If it were an integer type, this would silently become integer division and truncate odd heights. The neighbouring assignment of Dimensions.y straight into fTopEdgeHeight would compile either way, so it doesn't settle the question. I need to confirm the declared type of Dimensions before relying on this. Likewise, the compound assignments only compile if fIncrementAngle is a float. C# won't implicitly narrow a double on the right-hand side of +=. The existing loops already add the increment to a float without widening, which suggests it is a float, but the compiler will tell me if not.

Nothing outside these routines should need to change. The structure fields keep their types and the signatures don't move. Still, any other code that duplicates this arithmetic is probably worth checking in the same pass for consistency.

For a test, I would build rounded boxes with several Center and Dimensions values, including an odd height. I would cover both branches, with fBottomEdgeHeight zero and non-zero. Then I would assert that all twelve major and minor line values and both edge heights match what the current code produces, bit for bit. For the arcs, I would capture the vertices sent to glVertex3f across a full sweep and compare them to a run of the current code. That pins down that the accumulated angle drifts the same way over many steps, not just that the first step matches.